On the sports board, pressing a row's watch button does nothing; it should start the channel that carries that event. The authorization check should also run as soon as the main window opens, so an unauthorized session is caught right away.

Today the only play handler, OnPlayButtonClick, expects a Button whose Tag is a CatalogItem and then calls PlayCatalogItemAsync(item, false). The sports board's buttons carry a SportsRow as their tag, so reusing that handler would hit the early return every time. I'll give the sports board its own handler. It pattern-matches the tag as a SportsRow with CanOpen true and a non-null Channel, then plays that channel through the same PlayCatalogItemAsync path with the same false flag. I'll rename the existing handler to OnChannelPlayButtonClick so the two are easy to tell apart. Every place that wires up the old name, probably markup or the view builders, has to move to the new names.

For startup I'll add an async void handler for the window's opened event that just awaits CheckAuthorizationAsync. That function already captures the session once itself. Tests should check three things: a row with CanOpen false or no Channel starts nothing, an openable row plays exactly its channel, and channel-grid buttons still play their CatalogItem.